The index tree has no test showing that keys can be found again after many inserts. Small pages force leaf and inner-page splits, and that is where lookups are most likely to go wrong. I want a test that inserts a few hundred keys in shuffled order. It should then check that every key is located and returns the value it was stored with, so that regressions in splitting show up.

The tests here cover data set behaviour such as copying and table naming, but nothing covers TIndexTree directly. Sequential inserts only touch the rightmost path, so a bug in splitting or in separator keys could go unnoticed. I'll add a small helper that builds the tree on an unattached TDataSet. It creates the working directory, adds a "Rows" table, builds a TDataIndex with ordinal 0, and opens a tree with a page size of 128. The page is that small so that 600 keys split both leaves and inner pages. The caller gets the index back so it can close the files at the end.

The test shuffles 0..599 with a seeded Random(1), so the run is repeatable. Keys are zero-padded ("k" plus D4), so string order matches numeric order. The value stored with each key is its number cast to uint. For each key, the assertion checks that LocateKey succeeds and that the bookmark's fValue equals the number. If an entry fails, the offending key is reported. Cleanup closes the index files and deletes the dataset directory. It would probably be worth a look whether a failure partway through leaves the directory behind.